The scale formula dialog throws when a user types something that is not a number into one of its numeric fields. A trailing minus sign, a lone decimal separator, stray letters, or a field that is briefly empty in a sub-mode is enough to raise a format exception while the result is recomputed. This can happen in the function-based result, the max-speed delta mode, and the torque-condition delta mode. Half-typed or invalid input should leave the result text as it is, with no error, and the result should update again once every needed field holds a valid number.

Right now UpdateFormulaResult checks only that FirstArgText and SecondArgText are non-empty and then hands Convert.ToDouble of each to BuildScaleFormula. The two delta branches are worse. Under SubRadioFirst the code converts FirstValueText and ReferenceText with no check at all. Under SubRadioSecond it converts FirstValueText, RangeValueText, RangeStepText and CoefficientText with no check. The empty-string test in UpdateFormulaResult catches only one bad case. Text such as "-" or "1e" still reaches Convert.ToDouble and throws. These methods probably run on every text change, so the user can hit this in the middle of typing.

The fix is to parse before building anything. Each field goes through double.TryParse, and ResultText.Text is assigned only when every parse succeeds. If any field fails, the old result stays. Wrapping the existing code in a try/catch for FormatException would also work, but it hides the intent and lets other exceptions through. Overflow is one such case, and TryParse already reports it as a plain false. Checking each field explicitly keeps the control flow clear. Because the && chain short-circuits, the out variables are set before they are used in the assignment. In the second branch I keep the comment explaining that RangeStepText feeds _fK and CoefficientText feeds _fP. The declarations shrink to bare locals but keep the same names, so the formula expressions do not change.

There are some edge cases to keep in mind. TryParse with no culture argument uses the current culture, just as Convert.ToDouble did, so comma and dot handling stays as before. A reference of 0 still gives -1/0, which is negative infinity, not an exception; the existing comment says so and I leave that alone. A zero step or coefficient behaves the same way. I don't change the empty check on FirstArgText and SecondArgText beyond what TryParse now covers, because an empty string simply fails to parse. The null checks on mainWindow and on the text boxes stay in front of the parses.

A test should enter non-numeric or partial text into each field that each mode reads. It should confirm that nothing throws and that ResultText keeps its earlier value. With valid input the output must match the old strings. For example, reference 4 and value 1500 give the "-0.25*(A)*1500" shape. Torque 10, coefficient 2 and step 5 give "-1*(A)*1500", allowing for _iPuv and the actual _sCislo1.